When a ComboBoxElement's items are replaced, its SelectedIndex is matched against the dictionary keys, not item positions. So 0 selects nothing when keys don't start at 0, and a key value can select the wrong item. SelectedIndex should mean a position in the new list, as it does elsewhere.

Right now the items callback sets comboBox.ItemsSource to the new Dictionary<int, string> and then writes control.SelectedIndex into comboBox.SelectedValue. The comment says SelectedValuePath is Key, so the number gets compared with keys. With items {3:"A", 5:"B"}, a SelectedIndex of 5 picks "B" and 0 picks nothing. The SelectedIndex callback treats the number as a position, so the same property means two different things depending on which callback last ran. I'll assign comboBox.SelectedIndex instead, so both paths agree, and -1 selects nothing.

I keep the assignment after ItemsSource so the selection still survives the list being swapped, and I rewrite the comment to match. One edge case needs a look: an index past the end of the new list. I should check how the SelectedIndex callback handles that rather than assume. A test should set items {3:"A", 5:"B"} with SelectedIndex 0 and expect "A". It should also set SelectedIndex -1 and expect no selection.